The duplicate-customer save path in the Milerel business helpers has a local flag named `doesdDplicateHasSSO`. The name is misspelled and awkwardly phrased, so it is hard to read and hard to search for next to the correctly named `DoesDuplicateHasSSO` result property. Please give the local a clear, correctly spelled name. Behavior must not change: the flags and email returned to callers should stay exactly the same for every duplicate scenario.

The method starts with a set of boolean locals: `isCustomerSaved`, `hasDuplicates`, `hasSingleDuplicate`, the misspelled `doesdDplicateHasSSO`, and `alertDuplicateCustomerToContinue`. The misspelled flag is set to true in one place only, inside the branch where `ssoInformation.UserExists` holds for the single duplicate. That branch also copies the duplicate's `MasterCustomerId` and `SubCustomerId` onto `oCustomers[0]`. At the end the flag feeds two result properties. `DoesDuplicateHasSSO` is populated only when `hasDuplicates`, `hasSingleDuplicate` and the flag are all true. `EmailOfDuplicateCustomer` needs those three plus a non-empty `emailOfDuplicate`. In every other case both are null.

I'm renaming the local to `duplicateHasSSO` so it reads naturally and matches the other `has…` locals. I'm not renaming the public `DoesDuplicateHasSSO` property: its phrasing is also awkward, but it is part of the returned contract, and callers or serialized payloads probably depend on that name. Touching it would turn a cosmetic fix into a breaking change. Since the variable is local, only its declaration, the single assignment and the two uses in the result initializer need to change, and the compiler will catch any I miss. No test should change. Existing tests that cover a single duplicate with an existing SSO user and an email, and the cases where any of those conditions is false, should still pass and show that the null and non-null outcomes are unchanged.